In the PSD config view, assignment attributes (drop-down controls) in the property grid cannot be chosen. They are shown read-only. They should be chosen from the items of their selection, and the grid needs those selections, which the validation fills in.

Rename also fires no matter which control has focus, so it can start label editing when no tree is active. It should only act when the view's tree is the active control. The edit bars should also reflect the active control, not only the selection and the clipboard.

Today SaveFormData only validates an attribute table when an insert dialog's new object (m_NewObject) exists. Every other table is treated as an edit of the selected object and saved. The property grid is now going to offer assignments as combo boxes built from the AssignmentSelection in each attribute's additional data. So the grid has to be able to hand on a table that nobody has edited yet, just so the validation fills in those selections. If I saved such a table, it would be a pointless save of an unchanged object. My approach is to treat a table whose DataTable.GetChanges() returns null the same way as the new-object case: run ValidateAttributes with the context falling back from m_NewObject to m_SubManager.SelectedObject, then return. I prefer this to a separate message because the grid already hands tables on through SelectedIndexChanged. Reusing the validate path keeps the errors-left-in-table behaviour the grid already shows. One edge case needs a look: if the selected object is null, the command gets a null context, and ValidateAttributes has to tolerate that. The dependency runs the other way in the business layer, where the assignment items are now gathered from the topology root (-4, PSDTopologyDummy) instead of the power system dummy.

Rename currently raises RenameObject and EditLabel unconditionally. If the property grid or the value grid is active, a tree label edit then starts somewhere the user did not intend. I am guarding it with m_SubManager.ActiveControl being a BaseTree. The bars must follow the same thing, so RefreshEditItems additionally raises StatusChanged with the selected object. That way the menu can re-enable or disable rename as the active control changes. I still need to check that the StatusChanged listeners accept an object payload.

Tests should pin down four things. An unchanged table for a selected object is validated, not saved. An edited table is still saved. Rename does nothing unless a BaseTree is active. RefreshEditItems now raises StatusChanged.